Extracting an entry from a truncated archive quietly produces wrong output. When the stream ends partway through a file name, the length field, or the file data, extraction carries on with stale or zeroed buffer contents. It should stop with a clear data error.

The entry reader fills its buffers through ReadFully and ignores what it returns. Judging by how I mean to use it, ReadFully probably returns the number of bytes it actually got and can fall short at end of stream. If the archive is cut off, each name character is decoded from whatever is left in the two-byte buffer. fileLength can come from a half-filled four-byte buffer. The data buffer, allocated at fileLength, gets written out with its tail still zero. The archive is damaged, yet the result looks like a normal extraction.

I'll compare each ReadFully result against the count requested. On a short read I throw InvalidDataException with one message for all three sites. Throwing fits better than returning null or skipping the entry, because a partial entry can't be recovered. I still need to check how callers handle exceptions and how the loop spots a clean end of archive between entries, since that case should not trip the new checks. Tests should truncate an archive inside the name, inside the length, and inside the data, and expect InvalidDataException each time. A further test should confirm that an intact archive still extracts.